In the formula editor, whether a closing parenthesis is accepted after the "4" case input depends on whether the count of "(" before the cursor is odd. Nested or already-closed groups give the wrong answer. A ")" should be accepted exactly when some parenthesis before the cursor is still open.

In case "4", the code counts the "(" characters in richTextBox.Text up to posicaoCursor. It allows ")" in the accepted-character pattern only when that count is odd and positive. That is parity, not balance. With two unclosed openings, as in "((5", the count is even, so ")" is rejected even though it is needed. The count also ignores closing parentheses, so for "(a)+(b" the total of two is even and a valid close is refused. For "(a)+" alone, the test can swing the other way.

The fix is to use the net count: openings minus closings in the same prefix, reusing ObterQtdeCaracter for both. Then allow ")" whenever that difference is greater than zero. A zero value, or a negative one, which only a malformed prefix could give, offers no ")".

Tests should cover "(", "((", "(a)", "(a)+(b" and an empty prefix. Other cases probably use the same parity test and still need a look.